In PublicMenuPanel, some local names mislead the reader. The two gift-choice booleans are called roleDashen and roleJijia, but they are true when the hero is still below RoleMaxLevel, not when it is owned or maxed. That makes the negation in the gift condition easy to misread. The loading-panel local also uses a capitalised name that looks like a type. Rename these so the code reads as it behaves, with no change in behaviour.

The gift method reads the levels of role 4 and role 8 through GameRecordUtil.GetRoleLevel. For each role it stores whether the level is strictly below ConfigManager.Instance.RoleMaxLevel. It then shows Panel_JijiaGift only when role 4 is not below max and role 8 is. Every other case shows Panel_DashengGift. The logic is correct, but the variable names say "role" while the values mean "still below max". So !roleDashen looks like "not Dasheng", when it really means "Dasheng is maxed". I could have flipped the booleans to mean "is maxed" and adjusted the condition. That would touch the comparison and the branch, which risks inverting something by accident. Renaming to dashengBelowMax and jijiaBelowMax keeps every expression identical and makes the condition match the comment above it.

In the scene-loading method, the local holding the result of ShowPanel("Panel_LOADING", 500) is named LoadingMode. The capital letter looks like a type, and the name suggests a mode rather than the panel GameObject. I'll rename it to loadingPanel and keep the ordering: LoadLevelAsync still starts before the panel is shown, so setNextPanel receives the operation. These are method-local renames, so no other file needs to change. The branch selection, including the exact-max boundary, should be unchanged.